AudioController keeps calling GetComponent<AudioSource>() on the `background` field and on the items of `soundObjects`, though these are already used as audio sources. Each call is a redundant lookup, clutters the code and hides the real type. It matters most on paths like the loop that looks for a free sound source when a sound plays. The class should use the references it already holds directly, with no change in behaviour.

Today, reading the background clip name, setting up and starting the game music, reading and tweening the background volume, and checking whether a pooled sound object is playing all go through GetComponent<AudioSource>(). Yet `background` and `soundObjects[i]` are already treated as sources: `background.isPlaying` and `background.mute` are read directly, and a free `soundObjects[i]` is assigned to `audioSourceAlreadyPlaying`. I still need to check the declarations, but they are probably AudioSource fields. If so, each GetComponent call just returns the same component after a lookup that costs time. The pool loop runs on every sound request and walks the whole list, so the waste adds up there.

I will use the fields directly and not cache the component in new fields, because the typed references already exist. The lookup of SoundController on `audioSourceAlreadyPlaying` stays as it is, since that is a different component. Behaviour should not change: clip name, loop flag, Play, volume reads and the iTween callback that sets volume all act on the same object. The same cleanup is happening elsewhere in the project, such as redundant GetComponent<Image> and GetComponent<Transform> calls and casts. A test should confirm that background music starts looping, that the volume fades, and that the pool still picks a source that is not playing.